The COM interop declarations for the LgClientStart control use raw numeric casts in their attributes, such as interface type 2 and type-library flags 0x1010. Readers cannot tell what these mean without a reference. They should read as named values, with identical runtime behaviour.

Today `_DLgClientStart` is marked with `InterfaceType((short) 2)` and `TypeLibType((short) 0x1010)`. Its doc comment also refers to "InterfaceType 2", which means nothing unless you know the enum. The number 2 is `ComInterfaceType.InterfaceIsIDispatch`. The value 0x1010 is `TypeLibTypeFlags.FHidden` (0x10) combined with `FDispatchable` (0x1000). Both attribute types have constructors that take the enum as well as the short, so I can use the named forms directly. This is clearer than adding a comment next to a magic number, and the compiler checks the names.

The values must stay bit-for-bit identical. A wrong interface type would switch dispatch away from DispId routing, and the class's DispIds depend on that routing. I'm updating the doc comment to match. The same cleanup goes to `_DLgClientStartEvents` and to the class's `TypeLibType((short) 34)`, which is `FCanCreate | FControl`. I'm also rewriting the decimal 30 in the event-IID byte array as 0x1e, which is the same value in hex. A test should read the attributes back through reflection and check that the numbers are unchanged. It should also check that the event connection point is still found.